Three behaviours of the search windows have no automated check, so a regression in any of them would go unnoticed. The first is the stock-on-order search (J-005-7): with two models, each model needs a grouping row above its own lines, and its average purchase price must be total cost divided by quantity. The second is grouped threshold entry (J-005-17): with two stores selected, the threshold must be written for the model in both stores. The third is the Postes window (J-001-19): its buttons must follow the row the user clicks. Each behaviour needs a test that runs the real window.

The existing tests in this class open a search window under Xvfb and read its grid. For the three requirements I want to drive the real windows: frmStockComRecherche, frmSeuilSaisie with its frmModifSeuils dialog, and frmPostes. Then I check either what they display or what they write to the database. Each test needs some setup that the class does not yet have, so I start with small shared helpers. Ins inserts a row and returns its SCOPE_IDENTITY. NewArticle takes MAX(id) + 1, because Article ids are probably not an identity column. SelectMags installs a poste, global options and a cMagSel whose selection is set through the non-public SetSelection. Calling it by reflection is simpler than driving the store picker.

Several of these windows open nested dialogs, so I want one place that handles them. Run hooks OnEachDialog and posts the work with BeginInvoke, which lets each form finish showing first. It runs the action on the main form and then closes that form. Any other form goes to an optional inner callback, and the helper closes the form when the callback returns False. If something throws inside the message loop, the helper records the first exception, closes the form and rethrows after show returns. Without that, a failure would be swallowed or would leave the test hanging.

For stock on order, I build one supplier, one store and one order, with two models of two lines each. The first model has 10 at 5 and 30 at 7, which gives 260 for 40, so 6.5. The second has 1 at 2 and 3 at 6, which gives 20 for 4, so 5. I turn off colour and barcode display so that the grouping is by model only. After the search, I collect the node rows as model name in column 3 against P.A.M. in column 13. I compare that with the expected dictionary. Dictionary equality also fails if a model has no node, or if an extra node appears. Both values are exact in binary floating point, so comparing them directly is fine.

For thresholds, the article has StockMag rows in two stores and both stores are selected. The inner callback ticks chkSeuil1, sets tbSeuil to 7 and clicks btOK. It returns False only for frmMessageBox, so any message box the window raises is dismissed. The assertion counts StockMag rows with alarm1 = 7 for the article, and I expect 2.

The Postes test is the awkward one. Its comment notes that the window only opens without a store, so the test needs a fresh database. It runs create-testdb for PostesTest, checks the exit code, reconnects, logs in as Admin, and swaps the licence settings for the duration. The Finally block puts the saved values back. The button state probably reacts to real mouse events rather than to a change of selection. So ClickCell searches the grid's HitTest for a pixel inside the target cell, then calls OnMouseDown and OnMouseUp by reflection. I click the row with an empty store name and then the DEMO_CAISSE row, and record the enabled buttons after each click. The expected result is btDelDetail alone for the first click, and btEditMag, btDeleteMag, btAddCaisse and btDelCaisse for the second.

Other tests move with this work. StockTests now expects a total among the per-store columns of the stock-on-order breakdown. Detail2Tests stops one row early, to skip a new total line at the bottom of its result grid. Any other test that walks a result grid to its last row probably needs the same check.